The server-fault test in ShellJobTests simulates an outage by hand. It grabs a free loopback port, runs a local HTTP listener that answers every request with 503, and points the app at it through DALVOZO_API_URL. This is brittle and fiddly. The test should instead get a failing backend from the shared fake shop's own server-error mode, so the error page and "try again" path are exercised more reliably.

Today ServerFaultShowsTheErrorPageAndTryAgainStartsOver asks a TcpListener for an ephemeral port, stops it, and binds an HttpListener to that port. There is a window between stopping and binding where another process could take the port. A background task then answers each request with 503 until the listener stops. The test swaps DALVOZO_API_URL to this URL and puts back shop.Url in a finally block. Changing a process-wide environment variable can also leak into other tests running in parallel. The seeded fake backend behind shop.Store probably already knows a server_error state in which every API call answers 500, so a second server is not needed.

I plan to set shop.Store.ServerError to true before driving the app and reset it to false in the finally block. That needs a settable flag on the store, which I still have to check or add, and the API handlers must honour it. The status becomes 500 instead of 503, so the app's error handling must treat both as a server fault. The test still asserts that ServerErrorPage appears. Once the socket code is gone, the System.Net usings are no longer needed.